The 申告書BJotoPage1 page types no longer build together. 申告書BJotoPage1_V3_0 is declared twice with different bases: once deriving from 申告書BJotoPage1_V2_0, and once from 申告書BJotoPage1. The second declaration also redeclares three items that V2_0 already has: 差引金額_未公開分, 進捗チェック and 加算_上場分. 申告書BJotoPage1_V2_0 is likewise split across files that both carry class-level serialization attributes. I want each type to be one coherent class in which V3_0 extends V2_0 and every item exists once. XML and data-contract serialization of these pages must keep working.

Today 申告書BJotoPage1_V3_0 exists in two places. The main declaration is a plain, non-partial `class` deriving from 申告書BJotoPage1_V2_0 and implementing INotifyPropertyChanged. It carries XmlRoot, DesignerCategory and an Xsd2Code GeneratedCode attribute. The other declaration, in this file, is `partial`, derives from 申告書BJotoPage1 directly, and carries its own GeneratedCode ("xsd"), Serializable, DebuggerStepThrough, DesignerCategory, XmlType, XmlRoot("申告書BJotoPage1") and DataContract(Name = "申告書BJotoPage1"). It also declares backing fields and properties for three items at Order 63, 64 and 65: 特定公社債等に係る株式等の譲渡所得等の金額の計算_差引金額_未公開分, …_進捗チェック and 特定株式等総合課税の選択による所得金額への加算_上場分. The V2_0 partial file has the same kind of class-level attribute block while its main declaration is also non-partial.

The cause is clear. A type can't be declared once as non-partial and again elsewhere, and its partial parts can't name different base classes. Single-use attributes such as XmlRoot, DesignerCategory and GeneratedCode can't appear on two parts of one type either. Even once those conflicts are resolved, V3_0 redeclares the three items V2_0 already defines. That would either fail to compile or hide the base members, giving duplicate XML elements.

The fix I prefer is to make both main declarations `partial` and keep the attributes, and V3_0's base class, only there. The V2_0 file keeps its base list but loses its attribute block. The V3_0 file becomes a bare `partial class 申告書BJotoPage1_V3_0` with no base and no attributes, and drops the three duplicated fields and properties so they are inherited from V2_0. The remaining V3_0-only items, 特定株式等総合課税の選択による所得金額への加算_上場分_外書き and ほか配当所得等の課税の特例適用控除額, stay here with their existing orders, starting at 66. An alternative would be folding everything into one file, but the split is deliberate, so I keep the partials and remove only what conflicts. I'll leave a short comment explaining where the attributes and the inherited items live.

A few edge cases need care. Dropping this file's DataContract(Name = "申告書BJotoPage1") means V3_0's contract name now comes from the main declaration alone. I still need to check what that declaration gives, and whether V2_0's KnownType(typeof(申告書BJotoPage1_V3_0)) keeps data-contract round trips intact. XmlSerializer writes base-class elements before derived ones, so the inherited three items now serialize in V2_0's position. I'll confirm that matches the expected layout. OnPropertyChanged in the surviving properties must resolve to the main declaration's implementation. I also need to check that the main V3_0 file doesn't itself declare the two remaining items.

Tests should check that the assembly builds and that an XmlSerializer can be constructed for V3_0. A V3_0 instance with all five items set should round-trip through XML and DataContractSerializer with each inherited element appearing once. Setting an inherited property on a V3_0 instance should still raise PropertyChanged with the right name.